In the island scene, the bottom navigation buttons for the wheel, the island, the slot machine and the map do nothing when pressed. They are never hooked up to GUIManager, so players cannot switch views from them. Each should ask GUIManager for its view, and the map button should trigger the map action. Separately, the scene replaces the audio manager's sound-effect list with an empty one, which silences every effect. That override should no longer happen.

WireIsland currently sets AudioManager.SoundFX to an empty AudioClip array, and the comment beside it admits that this makes every effect silent. The method then wires the side-menu buttons and the FlyingStar curve. Under GUIManager it builds only the FinishedIsland fader and its NextIslandButton, whose UIButton targets MoveToNextIsland. The navigation buttons under GUIManager are never created or targeted, which is why pressing them does nothing. I'm dropping the SoundFX override so that whatever clips the AudioManager is meant to have are no longer thrown away.

For the navigation I'm adding a NavButton helper shaped like MenuButton. It creates a child of GUIManager with a BoxCollider and a NavigationButton, then points the button at GUIManager with the chosen function through the existing Target helper. I'm not reusing MenuButton, because that helper builds a SideMenuButton and sets its Receiver and Function fields, which is a different component. Going through Target probably works because NavigationButton accepts the same target-and-function setup that UIButton does. I still need to check that it does, since Target's parameter type decides whether this compiles.

The four mappings are WheelNavButton to GoToWheel, IslandNavButton to GoToIsland, SlotNavButton to GoToSlotMachine and MapNavButton to OnMapNavPress. I still need to confirm that GUIManager really has methods with those exact names, because a mistyped name would fail silently when a button is pressed. A test should check that each nav child exists under GUIManager, carries a collider and a NavigationButton, and targets GUIManager with the right function. It should also check that SoundFX is no longer reset to an empty array.